The test helper cannot tell spawned prisoners apart. Spawned prisoners all carry the same "(Clone)" name, and the helper only lists and hits them by name. A test that must strike every spawned prisoner, such as clearing a whole level, cannot do that. Tests need to list them and hit each one directly.

Right now `Spawned` finds the objects tagged "Prisoner" whose names end in "(Clone)", then keeps only their names. `Hit` builds "touch weapon target" and "leave weapon target" command strings and runs them through `Do`. Both steps go by name. When a level spawns several prisoners from one template, they probably share a name like "Prisoner(Clone)", so a path lookup resolves to one of them. A loop over `Spawned()` would keep hitting the same prisoner. The same limit blocks checking per-prisoner state in tests, such as each prisoner's `FollowObject` or health.

I'll make `Spawned` return the GameObjects themselves. I'll add a `Hit` overload that takes GameObjects and calls `Engine.Touch` and `Engine.Leave` on them directly, then finishes with `Do()`. The string overload resolves its paths through the indexer and delegates to it, so both overloads follow one path. The callers that used `Spawned()[0]` as a string now need `.name`. A new test should hit every spawned prisoner on a medium level and check that the exit opens and progress is saved.